When the desktop app opens a window for a signed-in user while the server can't be reached, it should show the offline screen with a retry button and not treat the login as bad. Once the server is back, pressing retry should bring up the normal chat view in that same window. Today this path isn't reliably handled and isn't covered by any end-to-end test.

In MainWindow, the validate step catches HttpRequestException and TaskCanceledException, logs "validate: server unreachable" and sets networkDown. A separate ApiException branch comes after that. The likely problem is that when the server can't be reached, our API client can surface the failure as an ApiException with no HTTP status. That exception falls into the ApiException branch and gets handled like a real server answer, so the user doesn't get the offline path. The narrowest fix is to widen the unreachable filter to also match ApiException { Status: null }. An ApiException that carries a status still means the server answered, and it still reaches the existing branch. That keeps "the server said no" separate from "no server" without changing the client's exception types.

To pin this down, I'm adding J04 to ShellTests. It signs in, switches the test server into its down mode via the __test/down endpoint, and opens a new window. Then it waits up to 30 seconds for the "off.retry" button rooted in that window and checks that "off.title" is showing. After bringing the server back up, it activates retry and waits for an "ory-chatbody" widget in the same window. A finally block turns down mode off and closes the window so later tests aren't affected. The down endpoint probably needs adding on the server side.